In the AM4 Ax599 voltage warning-range code, the local array holding the `AmdAM4Ax599VoltageTypes` values is named `amdAM4Ax399Voltages`. That name suggests a different chipset and misleads anyone reading or reusing the code. Rename it to match the Ax599 type it holds. Behaviour must not change.

The method clears `pWarningRangeParameters`. It then fills a local array from `System.Enum.GetValues(typeof(AmdAM4Ax599VoltageTypes))` and loops over it, building a `WarningRangeParameter` for each `compareVoltageType`, except that with 10 inputs CPU_VDD18 is dropped. The array's type, the cast and the enum are all Ax599, but the variable is called `amdAM4Ax399Voltages`. The "399" is probably left over from similar code for another board family. It does no harm at runtime, but a reader could think the loop walks the wrong enum and spend time chasing a bug that isn't there.

The fix is to rename the local to `amdAM4Ax599Voltages` and change its single use in the `foreach`. Changing the enum or the loop would be wrong, because the logic is already correct. The variable is a method-local, so nothing outside the method is affected. Its only use appears to be the `foreach` header, but I'll scan the rest of the method for another reference before building. No test is needed beyond confirming it compiles and still emits the same parameters for each voltage type.